In InnEventManager, the code that picks which facility Anise, Gary and Moody visit at each time of day looks up facilities with a bare literal 1 as the camp argument. Those lookups are meant to target the seaside camp, but nothing in the code says so. The comment only talks about "column 1". A reader can't tell which camp is meant, and the code would quietly break if the camp numbering ever changed. I'd like these lookups to name the seaside camp explicitly so the intent is readable and tied to the camp definition. Visitor behaviour should not change.

Right now the visitor-destination logic reads StageManager.Instance.CurPeriodOfDay and branches on the period (the day case, EVENING and NIGHT) and on the visitor's UName. It returns the BuildID of the tile found by InnTileManager.Instance.FindFacilTileAtStage(row, 1). The row values come from local sbytes such as talohElevatorStgRow and talohAerialStgRow, and the second argument is always the literal 1. The comment above calls this "column 1", which hides what the value means. From the surrounding naming, it is the seaside camp.

The fix is to pass (int)CampType.SEASIDE in place of 1 at every call site. That includes Moody's night case, which deliberately reuses talohAerialStgRow. The cast is needed because the parameter is probably an int. I'll also rewrite the comment so it says each lookup is on the seaside camp. One alternative is a local constant like "const int seasideCol = 1". That would still keep a magic number disconnected from the enum, so referencing CampType directly is better. Another option is changing FindFacilTileAtStage to take CampType, but that reaches into other callers. This change stays within this file.

The one thing I need to check is that CampType.SEASIDE really has the underlying value 1. If it doesn't, this change alters which facility each visitor goes to rather than only renaming the argument. I also need to confirm CampType is accessible from InnEventManager without a new using. The row values and the branch structure are untouched, and so is the break that ends each case.

A test should pin down behaviour. For each period and each of Anise, Gary and Moody, the returned BuildID should equal the BuildID of the facility tile at the expected row in the seaside camp. Moody at night should match Anise and Gary at night. A simple assertion that (int)CampType.SEASIDE == 1 would also guard against the enum being reordered silently.